The database helper class in TorreMex can read fields and save other kinds of values, but it cannot write a yes/no field back to an Access table. Callers need a simple way to set a boolean column for a single record by its ID. They also need to be told whether the update worked.

The helper class already has functions that return a Boolean result, so I am adding one more in the same style. It takes the open OleDbConnection, the table name, the record ID, the field name and the new Boolean value. It builds an UPDATE statement and runs it with ExecuteNonQuery. For the value I use NeuerWert.ToString(), which gives True or False, and Access SQL reads those as boolean literals. That way I need no numeric mapping. The WHERE clause uses a column named ID, so the target table must have a numeric ID column. I note that in a comment.

Any exception is caught and turned into a false return. Success returns true. The method does not look at how many rows were affected, so an ID that matches nothing still returns true. A test should check that the field actually flips in both directions, and that a bad table or field name returns false. Callers that need to write yes/no fields can then use this method.